The game's shared helpers (showing and hiding components, getting their rect transforms, placing objects on a circle) live in a class whose name, BelvaZa, is unclear and says nothing about what it holds. Call sites all over the game, including the Phantom King Omega peppermint swirl attack, depend on it, so every reader has to guess what it is. I want these helpers in a clearly named, documented utility class, with every caller moved over. The swirl attack must keep spawning and orbiting its inner and outer peppermint rings exactly as it does now.

In PhantomKingOmegaPeppermintSwirlState, spawning places each inner and outer peppermint with BelvaZa.GetCirclePointXY, around m_king.peppermintSwirlCenter.position at its radius and an angle of 360 / Length * i. Each update then eases innerAngleOffset and outerAngleOffset with Mathf.SmoothStep and calls BelvaZa.orbitMovementXY to spread each ring around the same centre. The behaviour is fine. The problem is only the name. The same helper class is used by NecroBat, several reward popups, Hector, EndingCutscene, TransitionScreen, GameCompleteState and others, so a new documented TomUtils class takes over those helpers and the calls move to it.

I considered keeping BelvaZa as a thin forwarding layer so callers would not need touching. That would leave two names for the same thing and keep the unclear one alive. So I repoint each call directly: two orbitMovementXY calls and two GetCirclePointXY calls here, and the same swap in every other caller, including ones that use WorldToUISpace. That helper still needs a look to confirm the new class provides it too. The argument lists stay identical, so the state's logic does not change.

There are type details I still need to check. The new GetCirclePointXY takes and returns Vector2. The swirl centre's position is probably a Vector3, which converts implicitly and drops z. If PeppermintDamager.position is a Vector3, the assigned z probably becomes 0. The generic orbitMovementXY needs PeppermintDamager to be a Component, and the arrays satisfy IList<T>. The spawn angle here uses integer division, while the new GetCircleAngle uses 360f. That is worth a separate look if ring counts do not divide 360. A test should pin GetCirclePointXY at 0 and 90 degrees and check that orbitMovementXY spaces N objects evenly from the offset.